In the driver header code, the two places that resolve a driver name from its JSON description use meaningless local names (unused2, type2, oo). "unused2" is misleading because the value is used: it is checked and then assigned back to type. This makes GetDriverHeader and SetDriverHeaders harder to follow and review. Please give these locals descriptive names that say what they hold, without changing any behaviour.

In both the Driver case of the header-reading switch and the matching case in the header-setting path, the code calls GetDriverNameFromJson(type, out JObject ...). It checks the returned string with string.IsNullOrEmpty and logs SVDriver_No_Type if it is empty. Otherwise it overwrites type with the returned string. The variable is called unused2 in one place and type2 in the other, and the out parameter is oo in both. Only the name "unused2" is wrong in fact, since the value is clearly used. The others just say nothing, and the comments around them do the explaining instead. I'll use driverName for the returned string, because that is what it is and what the comments already call it. I'll use driverJson for the out JObject.

This is a rename only. The null/empty check, the log call and its format argument, the early return of headers, and the assignment into type all stay the same, so behaviour does not change. The out JObject is still not read after the call as far as these cases go. It keeps a name rather than becoming a discard, which leaves it easy to use later. The two declarations sit in different methods, so both can be named driverName without clashing. I still need to check that no other case in the same switch body already declares driverName or driverJson, because C# would reject that. No tests are needed beyond the existing ones still passing.